Calling LoadAll on the measure-owner DAO for a group that no longer exists, for example one just removed with DeleteGroup, fails with an exception. It should return null, the same way GetOwner reports a missing owner. Callers need to check whether a group is still there without catching errors. Separately, the stored-procedure readers in this DAO are not released if something throws while rows are being read. They should always be released, so a failure in one call cannot leave the connection unusable for the calls that follow.

LoadAll takes an IElementGroup and uses only its Id. It re-reads the owner through GetOwner and then calls ListType with a new MeasureType whose Owner is that result. GetOwner returns null when the procedure yields no row; its own comment says so. ListType then sets its @owner parameter from type.Owner.Id. With a null owner that dereference throws a NullReferenceException before any database call is made. So a group that has been deleted, or never existed, makes LoadAll crash instead of reporting "not found".

The simplest consistent behaviour is for LoadAll to return null when GetOwner returns null. That matches GetOwner, which callers already null-check. I could instead make ListType tolerate a null Owner, but then LoadAll would go on to build a group from a null owner, which is not meaningful. ListType with no owner is also a different query that probably should not quietly become legal. Throwing a dedicated "not found" exception is another option, but the DAO's lookup methods return null for a missing row, and I would rather not add a second convention. I'll add the early return right after GetOwner and extend the method's comment to say null comes back when there is no owner. Existing callers of LoadAll may assume a non-null result. Any that can reach a deleted group still need a look, though today they would already be crashing in that case.

The reader handling is the second part. Every method here calls cmd.ExecuteReader into a local SqlDataReader, reads, and closes it with an explicit dr.Close() at the end. If a compile helper such as CompileMeasureOwnerFromReader or CompileMeasureTypeFromReader throws on an unexpected value, Close is never reached. The reader stays open on the connection, and the next command on that connection probably fails because a reader is still open. I'll turn each declaration into a using declaration so the reader is disposed when the method's scope ends, whatever path is taken. I prefer the declaration form to a using block because it leaves the bodies unchanged and keeps the edit small. This does require C# 8 or later, which the project's language version needs to allow. The existing Close calls can stay: disposing an already closed SqlDataReader is harmless, and the normal path still closes the reader as early as before.

The readers to cover are the ones in the preference lookup, the group-preference list, the measure-model group-type list, GetOwner, both owner list methods, the single measure-type lookup and ListType. I'll apply the same change to all of them rather than only the ones on LoadAll's path, so the file stays uniform.

On edge cases: LoadAll with an Id that was never in the database behaves the same as one that was deleted. GetOwner returns null and so does LoadAll. When the owner exists but has no measure types, ListType returns an empty list and LoadAll proceeds as before, so that path does not change. The command objects and connections are still handled as before.

For the test, the existing DeleteGroup scenario is the natural place. After deleting the group and asserting that GetOwner returns null, it should also assert that LoadAll, called with the deleted owner cast to IElementGroup, returns null rather than throwing. The existing check that ListType is empty for that owner stays as well. The reader disposal is harder to pin down in a unit test, and the existing suite exercising these methods should show that the normal paths still work.